When a gateway query serves more than one table through a view, every served table currently gets the column list of the FROM entity. A joined table served through a view ends up with the wrong columns. Separately, building an OR filter from clauses where some have no column can leave a stray " or " in the query text. Both should produce correct query text.

In the per-query loop, when `servedTables` contains `erpQuery.TableAlias`, the code fills `tableColumns` from `gatewayDataSource.GetEntityMetaData(FromTable)`, whatever the alias is. That is only right when the served table is the FROM table. For a joined table served through a view, I need to resolve the entity whose alias matches. If the alias equals `FromTable.Alias`, I use `FromTable`. Otherwise I take the `To` entity of the join in `joins` whose `To.Alias` matches. `First` throws if no join matches. I think that is acceptable, since a served alias should always be either the FROM table or a join target, but I still want to confirm how `servedTables` is populated. The non-calculated filter stays as it is.

In the OR-building loop, the " or " separator is appended whenever `sb` is non-empty, before the `column != null` check. A null column after the first clause therefore leaves a dangling or doubled " or ". Moving the separator inside the null check means it is only written between clauses that actually append. Tests should cover a joined served view getting its own metadata columns, and a filter list with null columns in the middle and at the end producing clean OR text.